The serialization classes Notifi, Game and Image spell out XML attributes with their full class names, such as XmlAttributeAttribute and XmlArrayAttribute. This is redundant and inconsistent with normal C# style. I want the short attribute forms used, with the XML output left exactly as it is.

Right now Notifi.games is marked with XmlArrayAttribute("games") and XmlArrayItemAttribute("Game"), and Game.Name and Image.fileName use XmlAttributeAttribute. C# lets an attribute drop its "Attribute" suffix, so XmlArray, XmlArrayItem and XmlAttribute resolve to the same System.Xml.Serialization types. The change is purely cosmetic. The string arguments ("games", "Game", "name", "fileName") stay the same, so element and attribute names in the serialized XML do not change.

One thing to check is that no other type in the project, or in an imported namespace, is called XmlArray, XmlArrayItem or XmlAttribute. If one were, the short name could become ambiguous or bind to the wrong type. The Image class name may clash with other Image types the file imports, but that concerns the class, not these attributes. To confirm nothing changed, a round-trip test should serialize a Notifi holding a Game with a name and an image fileName, then check that the output has a "games" element with "Game" children and "name" and "fileName" attributes, and that it deserializes back to the same values.